The print scripts no longer compile against the iTextSharp build the project now uses. That library exposes the black colour constant as `BaseColor.Black`, not `BaseColor.BLACK`. Every PDF ticket script that sets font colours or draws barcodes fails to build, so no tickets can be printed. The scripts need to compile and keep printing black text and barcodes as before.

In this script the black colour comes from `BaseColor.BLACK` in three places. Two are the bold 8-point Arial fonts, `font1` and `font`. The third is the two colour arguments to `CreateImageWithBarcode` for the EAN13 barcode. The library the project references now names this member `BaseColor.Black`, so every one of these references is a compile error. Because Unity builds all scripts together, that one error blocks the whole project, not just this printer. The fix is a straight rename to `BaseColor.Black`. Font family, size, style and barcode settings all stay as they are, so the rendered output should be identical.

The same rename is needed in the sibling print scripts, printSorat and printWheel1, and probably in others. I'll search the whole project for `BaseColor.BLACK` so nothing is missed. Some code spells it fully qualified, as `iTextSharp.text.BaseColor.BLACK`. printSorat also drops an unused `iTextSharp.text.pdf.parser` using and switches to `loginID.logedId`, which suggests more API and name drift worth checking. The Font style constants like `Font.BOLD` and `Barcode.EAN13` still need a look against the new library too. A test only needs to confirm that the project compiles and that a generated PDF still has black text and a readable barcode.